The 3D render surface's licence provider is out of step with the shared licensing types the rest of the charting code now uses. It needs to line up with them so the 3D module compiles and plugs into the same licensing flow as the other surfaces.

Today SciChart3DRenderSurfaceLicenseProvider derives from RenderSurfaceBaseLicenseProvider and implements ILicenseProvider. Its Validate(object) passes the parameter, together with itself, to LicenseChecker.Validate. The surrounding code is moving to RenderSurfaceLicenseProvider and IQuasaliaLicenseProvider. SciChart3DSurface.OnApplyTemplate is also switching from LicenseValidator to LicenseChecker. So this provider has to follow, or it stops fitting the types the rest of the module expects. I need using directives for Quasalia.Licensing.Core, SciChart.Drawing.Licensing and SciChart.Charting.Licensing.

The new base class probably already has its own Validate(object). I can't be sure it is virtual, so I hide it with new rather than override it. That keeps this class's delegation exactly as it is and avoids a hiding warning. The catch is that a call made through a base-typed reference would reach the base member, not this one. I still need to check how callers hold the provider. A test should pin down three things: the module builds, the provider is assignable to IQuasaliaLicenseProvider, and Validate still forwards its parameter and the provider itself.